Moderator-only chat commands such as /rooms, /breakout, /join, /chatall and /summarize are only gated on the client, and the local user currently starts out as a moderator. Everyone should start as a standard user. Moderator mode should be switched on only with the Shift+M-O-D toggle, and the server should ignore moderator commands from anyone who is not a moderator. Separately, running /breakout a second time during a session currently fails. A moderator should be able to re-run a breakout with a new room count and get a fresh set of rooms and observers.

Today the room tests assume the local player is already a moderator. They type a name like "mod" and then issue slash commands straight away. The reworked local-user test now expects the starting user type to be Standard, with Shift+M-O-D switching it to Moderator and a second press switching it back. Once that default flips, every room test that issues /rooms, /breakout, /join, /chatall, /newround, /newtopic or /clearchat has to turn moderator mode on first. Otherwise the slash line is just posted as plain chat, which is exactly what AStandardUsersSlashLineIsPlainChat now checks without any toggle.

The commands run on the server, so the client's idea of its own role is not enough. In Player, each [Command] handler should look up the sender in GameStateInterface.instance.userLookup by connectionToClient.connectionId and return early unless that user's userType is Moderator. I prefer one small helper called at the top of each handler over repeating the lookup, and over trusting a flag sent from the client. For the tests, that means the toggle must happen before the name is typed and the commands are sent, so "[LeftShift M O D]" goes first in each test's first Type call.

The second problem is a repeated breakout. The breakout code adds each room observer with userLookup.Add(-1000 - r, ...). On a second /breakout the key for an existing room, such as -1001, is already present, so Add throws. Assigning through the indexer replaces the observer instead. The code also clears the rooms list in place, in both breakout and EndBreakout. I want to reassign a new list there. Probably rooms is synchronised to clients, and the change is picked up reliably only when the field itself is replaced. That still needs a check, but reassigning is harmless either way.

For the breakout test I want to extend the existing scenario, not add a new one. After "/breakout 2" with bob, cat and dan, a "/breakout 3" should leave Game.rooms as exactly 0, 1, 2, 3. That shows the list was rebuilt rather than appended to. Game.userLookup[-1003] should be "Room Observer 3". The `rooms` query over users 1 to 3 is lazy, so it re-reads userLookup after the second breakout. With three standard users and three rooms, ordering it should give 1, 2, 3, meaning each user gets their own room. That pins the spreading rule as well as the reset.

The edge case is the observers left over from the first breakout. Using the indexer, -1001 and -1002 are overwritten, not duplicated. I am not asserting anything about stale observers beyond that, because the end-breakout test already checks that only -1000, 0 and 1 remain afterwards.

Other tests need the same treatment. The service tests get the same toggle prefix. The new-session test should also show that calling HandleModCommand("/newsession") on a non-moderator player leaves Game.sessionID and the history count unchanged. In the propagate test the polling loop over frames can go, provided PropagateRoomSummary becomes an awaited async Task rather than an async void wrapped in Task.Run, so its completion is actually tracked.